Under Mono, tests that open a file dialog hang when they run in a fresh home directory. The dialog tries to start in the desktop folder, finds it missing, and stops at a message box. The test environment setup should make file dialogs open cleanly so tests run unattended.

The environment setup in Okolje resets the application settings. It deletes and recreates the working folder Imenik, and when kakor_prvic is false it writes registry values such as turning off the splash screen. It never makes sure the user's desktop folder exists. Mono's file dialogs open in the folder they last showed, or else on the desktop. When that folder is missing, as in a new HOME, the dialog shows a message box from inside its own button handler. An automated test then blocks there.

The simplest fix is to create the desktop folder during setup. I use Environment.GetFolderPath with SpecialFolderOption.DoNotVerify so that it returns the path even when the folder does not exist. Directory.CreateDirectory does nothing if the folder is already there, so the step is harmless on Windows or when a desktop exists. The alternative is to set a starting directory on every dialog, which would touch more code. A test should probably run a dialog-opening scenario under an empty HOME and check that it completes without a modal prompt.